Settings templates don't work yet. Saving a template of the ticked parameters in the device window's parameter tree and loading it back both throw "not implemented". A user should be able to save which settings are ticked and later restore those ticks on the tree, so that they don't have to reselect them by hand each time.

Both methods on this data table, Load(TreeNodeCollection) and SetChecked(TreeNodeCollection), currently throw NotImplementedException. The tree is nested: folder nodes have children and leaf nodes are the parameters. For Load, I recurse into any node that has children and add a row with node.Name for each checked leaf. Folders themselves are not stored, since their state follows from their leaves. For SetChecked, I collect the "name" column of every row into a HashSet (null becomes "") so each lookup is cheap.

I walk the tree with a recursive helper that returns whether anything under a node ended up checked. Leaves are checked when their name is in the set, and a folder is checked if at least one child is. I assign Checked only when it actually changes. That keeps AfterCheck handlers from firing needlessly, and it matters because such handlers probably cascade a folder tick down to its children. Unchecking leaves that are absent from the set gives an exact restore rather than a merge. A test should tick a few leaves in nested folders, save, clear, then restore, and confirm the same leaves come back plus any folder containing one.